When the co-borrower's other-income and investment boxes are filled in on the income page, the two amounts appear on each other's lines on the Page11 summary. They should land on their proper lines there, matching how the borrower's incomes are handled, and still come back into their own boxes on returning.

Today the co-borrower block stores CoOthertxt into CoOtherIncome and CoInvestmenttxt into CoOtherAnnuities. Both load routines read the values back the same way. Because save and load agree, a trip forward and back restores each box, so the existing test passes and hides the problem. Page11 then probably shows CoOtherAnnuities on CoRetirementIncometxt and CoOtherIncome on CoOtherFinaltxt, so the values come out swapped there. The borrower block shows the intended pairing: InvestmentIncometxt holds OtherIncome. So CoInvestmenttxt should hold CoOtherIncome, and CoOthertxt should hold CoOtherAnnuities.

I'll swap the pairing wherever these boxes are saved or loaded: the save step and both load routines. I'll also rewrite the comment that documents the old pairing. Changing Page11 instead would leave the co-borrower block out of step with the borrower block, so I'm not doing that. Any other place that reads or writes these two fields still needs a look. The test should check the Page11 lines directly ($20.00 on retirement, $50.00 on other), as well as the round trip back to the original boxes.